Several test classes each define their own copy of the same helper that returns the bill event handler, and the same table-to-strings query helper. MenuTests even writes that expression out inline. The copies should live in one place that every UI test can share, so tests stay short and consistent.

Right now StockTests, TillTests, MatrixTests and PayTests each declare a private shared `Events` property that returns `EasyBill.EventHandler`. StockTests also has a private `Rows` function. It runs a query through `Cnn.GetDataTable` and turns each row into its values as numbers, using `Val`, joined by "/". MenuTests repeats that whole LINQ expression inline in two assertions. I'm moving both helpers into the shared `ProgramTest` base as `Protected Shared` members. That way every subclass gets them, and the copies and the inline expressions can go. A shared helper module would also work, but the tests already inherit `ProgramTest` and already use `NewBill` from it, so the base class is the natural place.

The catch is BaseTests. Its own `Events` returns `EasyBase.EventHandler`, which is a different type. If I leave it as is, it shadows the inherited property, and its meaning becomes confusing. I'm renaming it `BaseEvents` and updating its call sites. Results should not change: the MenuTests assertions should still expect "1/10/15", "2/4/4" and "1/1/5".